PDF copy events sent to DocOne should be handled correctly when the PDF has no extracted data, meaning no party identifier and no buyer name. Today the integration test only covers a fully populated PDF event. It should show that a PDF missing those values still gets copied.

The parameterized test builds a CopyPdfToDocOneEvent, publishes it with waitForConfirm, and then checks the file landing in the target directory. For the PDF case it currently fills every field but one, including "P1" and "Buyer", so it never exercises the path where the PDF carried no such data. Probably the handler or the event contract now treats those two values as optional, and the test should reflect the realistic case where they arrive as null. I keep the XML branch unchanged, with its populated values, so both shapes stay covered.

I pass null for the slot right after company and the buyer slot and leave the date, directory, "E1", company, "388", source and the feature flag as they are, so only the nullable inputs differ. The other changes, to the event's nullability and to how the handler builds metadata, still need a look. The test should pin down that a PDF event with null party and buyer is consumed without error and the file is still copied.